The discount pass screen for predial payments, and the two other places that repeat its calculation sequence, compute the impuesto predial, the recargos and the gastos de ejecución through procedures that don't match the per-period rules we now apply. The base amounts these places feed into the discount procedures can therefore be wrong, and so can the totals the user sees and saves. All three places should compute these three charges with the per-period rules and stay in agreement with each other. The multas and adicional amounts must not change, and the existing discount behaviour must stay the same.

Right now the refresh routine in this screen copies AV30Ejerci and AV29Period into A951SPagoP and A953SPagoP. It then calls a series of calculation procedures, all with the same arguments: the fuente key A42CveFteM, the predio id and the four period fields. Each one writes its result through GXt_decimal7. Gastos de ejecución comes from rcalculagastosejecucionpredialzalvirex, recargos from rcalcularecargospredialzalvirexporperiodo, and the impuesto from rcalculaimpuestopredialporperiodoboca. Each raw value is copied into a stored field (A2770SPago, A2766SPago, A2760SPago), and its n flag is cleared so that a zero still counts as a value.

These three sources are the problem. Two of them are specific to one municipality and one belongs to a different one. Their results flow straight into the discount procedures, pspagopredialzalvirexdescuentopase…descuento, as base amounts. A wrong base therefore produces a wrong discount and a wrong rounded total. The fix is to point each call at the per-period routine: rcalculagastoejecucionpredialporperiodorenmerix, rcalcularecargospredialporperiodorenmerix, and the general rcalculaimpuestopredialporperiodo. All three take the same seven parameters with the same out decimal. I can swap the calls without touching the assignments, the n-flag handling or the step order around them. The comment in one sibling file warns that each base has to be computed before its discount, so keeping the order matters.

I also thought about converting the results inside the existing procedures or post-adjusting them here. That would hide the real rule and spread the logic across callers, so I'd rather call the correct procedure directly. The adicional call to rcalculaadicionalpredialralvavanporperiodo and the multas procedure stay as they are. This change is only about the three charges above.

The same sequence is repeated nearly line for line in two other places: one that copies into the stored fields and one that computes bases just before the discount calls. They have to change in the same way, or the screen and the saved record will disagree. While I'm in this class I also want to cut the long field block down. Many attributes such as Gx_mode, A42CveFteM, AV30Ejerci, AV29Period, the A27xx/A20xx decimals and the predio and name strings are still used in the body. So the class has to become partial, and those declarations probably belong in its companion part. I need to check that each one is declared exactly once across the parts, or the build fails on duplicates or on missing fields. In another class, IsConfirmed looks unused and can go. I should confirm nothing reads it before removing it.

For edge cases, a procedure that returns zero still has to leave the n flag cleared, and that stays because the assignments after each call don't change. A period range with nothing owed should produce zero bases, and so zero discounts, rather than nulls. The percentage and amount discount paths downstream are untouched.

For tests, the existing discount tests should keep passing unchanged. That shows the discount layer is unaffected. I also want a test that pins the fines calculation, rcalculamultapredialzalvirexporanio for "P050", 50, 2023, 2023, 1, 2, at 200. That way its result is locked while the neighbouring charges switch sources. Ideally I would also add cases checking the new recargos and gastos values for a known predio and period.